Some names in the car placement script read wrong and mislead anyone maintaining it. The comparison used to sort the list of player grid slots has a name that says it orders opponent positions, yet it only sorts player slots in ascending order. The local variable holding the statistics component, used when an AI car is added or removed, is misspelled as "Statics". Rename both so the names say what the code does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the car scripts.

Right now `placesOnGrid.Sort` is handed `compareOppPosition`. That method only returns `x.CompareTo(y)`, and its summary already calls it the ascending order for the player slot list. The comment before the sort explains that ascending order lets the grid loop reach the players in order, so `placesOnGrid[playerCounts]` is always the next player slot. "Opp" therefore misnames it, since the opponents are the AI cars that fill the other slots. I'm renaming it `comparePlayerPosition` so the name, the summary and the call site all say the same thing. The method is private, so only that one sort call needs updating. Any other caller inside the class will fail to compile, which makes a missed one easy to find.

The second fix is the local `thisStatics`. It appears in two places: the block that registers a newly spawned AI car with `IRDSStatistics` through `AddOpponent`, and the removal path that calls `RemoveOpponent`. Each is a local taken from `FindObjectOfType`, so I only rename the declaration and its uses to `thisStatistics`. The null checks and the calls stay as they are. I'm leaving `thiscamera` alone because it is not misspelled, and lower-case style is outside this cleanup.

Nothing public changes. Serialized fields and inspector names are untouched, so scenes and prefabs are not affected. The other scripts in the same cleanup, such as the car visuals and GUI renames, are separate and need no edits here. No behaviour test is needed beyond confirming that the project compiles. A quick check could still confirm that grid placement puts players in the same slots and that AI cars are still added to and removed from the statistics when spawned or erased.